Dragging one earth creature onto another of the same kind, or one alien onto a matching alien, does nothing useful. The two creatures vanish, but no higher-kind creature appears where they met. Counts, area totals, merge statistics and the emeralds-per-minute rate never change. The first-merge and new-species popups never show. Two kind-18 creatures don't award a star or the holy narwhal popup, and the alien ship doesn't leave after a gift. Merging is the core loop of the game, so a completed merge should produce its result, update the saved progress and show the matching popups.

The triggers already finish their half of the merge. SharkTrigger counts releases over a same-named partner into GameValue[k - 1]. When that count reaches 2 it destroys both creatures and stores the partner's local position in vectorBoxPosition. The alien side probably does the same through GameValueAlien. Nothing in GameManager reads those arrays afterwards, so the creatures disappear and nothing replaces them. I'll give GameManager a per-frame Update that looks for a finished merge. The Scene builder creates GameManager first so that its Update runs before the drag handlers reset the merge state on the release, and I'll rely on that ordering.

For earth kinds 1 to 18, a merge counts any value of 2 or more in GameValue[k - 1]. It subtracts two from "shark"+k and two from the area counter. That counter is "boxcount" for kinds 1–6, "boxcount1" for 7–12 and "boxcount2" for 13–18, so (k - 1) / 6 picks it. It bumps "totalmerge" and "sharkmerge", and shows mergePopup the first time "sharkmerge" becomes 1. It then calls commonInstantiate(k) to spawn kind k + 1 at vectorBoxPosition. After that it adds one to "shark"+(k+1) and to the next kind's area counter, chosen by k / 6 so that kind 7 lands in "boxcount1" and kind 13 in "boxcount2". If that kind's popup flag is still 0, it shows the new-species popup with the right name and sprite and sets the flag. Kinds 7 and 13 use waitfor7Enlarge and waitfor13Enlarge instead, since they open a new area.

I'll keep the names in a static table indexed by k. Index k is the name of kind k + 1, which avoids an eighteen-way switch like the one statsClick presumably uses. The sprite for a new earth kind is newPopupNaewhal[k]. For aliens it is newPopupNaewhal[18 + k], which stays inside the 30 slots the Scene builder allocates.

Kind 18 is the edge case. Two of them don't spawn anything. Instead they award a star, set "shark19Popup", show holynarwhalPopup and start Stareffect, and then the loop stops. commonInstantiate isn't called on that path, so I still need to check what clears GameValue[17] before the next frame.

On the other paths I depend on commonInstantiate clearing GameValue. The comment in the code says that makes it the only merge read per frame, rather than breaking out of the loop explicitly. The alien loop runs k from 1 to 11, since kind 12 is the top, and does the same bookkeeping through commonAlienInstantiate. It has no area counter and no first-merge popup. Each alien merge also raises "gameRubiesPerSecondValue" by "alienBenifit"+k and refreshes gameRubiesPerSecondLabel. Both prefs are parsed as doubles, so they must hold numbers before any alien merge. Kind 7 uses waitfor7AlienEnlarge. Last, if alienshipEffectAlien is set, I start alienshipEffectAliens once and clear the flag.

A test built on the Scene builder should set up a kind-k pair, set GameValue[k - 1] to 2, run a frame, and check the results. "shark"+k should drop by two, "shark"+(k+1) should rise by one, both area counters should be right (kinds 6→7 and 12→13 especially), and "totalmerge" and "sharkmerge" should each rise by one. It should also check that mergePopup appears only on the first merge, and that the new-species popup shows once and then not again. For kind 18 it should check the star and holy narwhal popup. For aliens it should check the counts and the per-minute rate, with numeric prefs seeded.